Several helpers in the shared utility class check whether a database or grid value is null or DBNull, under different and misleading names such as IsEmpty and DBNullOrNothing. Callers cannot tell what they actually test. We want one clearly named check used everywhere.

In this file, three places decide whether a row has a wheel number by calling gf.IsEmpty(row["or_wheel_number"]). Two sit in the km-based loops and one in the or_opentime interval code, where the value feeds a comservice_id lookup. The name IsEmpty suggests it may treat an empty string or zero as empty, while the intent here is a null/DBNull test. Another file does the same thing with gf.DBNullOrNothing. I want a single helper whose name states exactly that: null or DBNull.

I am not adding another overload or keeping IsEmpty as an alias. That would leave the ambiguity in place. Instead, I switch every caller across the project to the new name and then drop the old helpers. Before I do, I still need to confirm that IsEmpty really only tests null/DBNull. If it also rejects "", then a blank or_wheel_number would now reach the comservice query with an empty id. A test should pin down how the check handles null, DBNull.Value, an empty string and a real id.